The game's command-line driver and the job tests each have their own copy of the "hold these keys for N seconds" frame loop. The copies differ: the driver always runs at least one frame, while the test copy can run none when the time is short. The tests therefore do not exercise the timing the driver uses, and a fix to one copy can silently miss the other. I want a single shared way to advance frames with keys held, used by both the driver and the tests, that always runs at least one frame.

Right now the test class has a private static Run helper. It takes seconds and a params list of keys and loops `(int)Math.Round(seconds / Time.deltaTime)` times, calling `Engine.Frame(null, keys)` on each pass. In Program, the command handler parses a trailing float as seconds, strips it from the words, and then runs its own loop over the same rounded count, except that it wraps the count in `Math.Max(1, ...)`. The two do the same job with slightly different rules. That is the problem. The tests step through the game with one rule and anyone driving it by hand gets the other.

The fix is to move the loop into one public static method on Program that takes seconds and params keys. The method keeps the `Math.Max(1, ...)` floor, because "hold for a moment" should always advance the game at least once. The command handler then just calls it with `words.ToArray()`. Program is already a `public static class`, so the tests can reach the method without any other changes, as long as the test project already references the assembly that holds Program. That still needs a quick check. I do not want to keep Run in the tests as a thin wrapper. That would leave two names for the same thing, and a later edit could make them drift apart again. So every call to Run becomes a direct call to the shared method, and the old helper goes away.

The main edge case is the floor. Several tests use short spans: 0.04 and 0.06 seconds after spawning zombies or pickups, so that collisions resolve. With the old helper, a span shorter than half a frame rounded to zero and ran nothing. With the new method it runs exactly one frame. I have not worked out here what `Time.deltaTime` is, so I cannot say whether any current test actually hit the zero case. Either way, the new behaviour is the one the driver already had. For spans that already round to one frame or more, the frame count is the same as before, so the longer timing tests should not shift.

Those longer tests are the ones that pin timing down most tightly, and they are worth watching. One holds for 1.9 seconds and expects no "(sound) reload", then holds for 0.2 more and expects the reload and ammo back at 12. The bullet-lifetime test holds for 1, then 2.8, then 0.3 seconds, and expects one bullet, then still one, then none. The power-up spawner test holds for 29.9 seconds and then 15, and expects items to appear only after the second span. All of these depend on the rounded frame count. Since the rounding expression is unchanged and only the lower bound is new, they should behave as they do now.

Direct calls to `Engine.Frame` with single keys such as "space" and "r" stay as they are. They model one-frame presses, not holds, and should not go through the new method. The `All` and `Spawn` helpers are unaffected.

For verification, the whole existing test suite passing after the switch is the main check. It shows that the shared method reproduces the old stepping for every span the tests use. A short span that rounds to zero frames should still advance the game by one frame. The command-line path should behave exactly as it did, since it now calls the same loop it used to contain.